The About box has a hidden route: typing "1234" into its text box and pressing its button opens Form1. No test covers this, so a refactor could quietly break it. I want a test that pins it down, opening the About box the way the app does.

CommonLib.Dialog.AboutBox() shows the About dialog. I assume that entering "1234" in textBox1 and clicking button1 opens a CommonForm.Form1. I add a test beside the chart tests in Tests.CommonForm that drives this through the existing OnDialog and Ctl helpers. It queues a handler for the About dialog that sets the text and registers a second OnDialog for Form1 before calling PerformClick. The order matters: the Form1 handler has to be in place before the click shows that form. The Form1 handler sets a flag and closes the form, and then the About dialog is closed too, so AboutBox() returns. The test then asserts that the flag is set. That proves Form1 really appeared, not just that the click ran without error.

Inside the Tests.CommonForm namespace, a bare CommonForm would resolve to the test namespace, so I use global::CommonForm.About and global::CommonForm.Form1. In the CommonForm file that builds version dates, `Version crntVer` probably clashes with some other Version symbol in scope, so I write System.Version. Which symbol clashes still needs a look.